The ButtonBar designer form is hard to read and maintain because it refers to its editor pages and the group collection through unclear names such as `JNSF`, `JNSI` and `Groups.d()`. Give these descriptive names that say what they are and do, consistently with the related renames elsewhere in the library, without changing how the designer behaves.

Today the form keeps its active editor in `currentEditor` and exposes it through the `CurrentEditor` property, both typed as `JNSF`. When `CurrentTab` switches to "previewPane", it builds a `JNSI` as the editor. When groups are rebuilt, it calls `this.buttonBar.Groups.d()` and then `AddRange(newGroups)`. None of these names says whether it is an interface, a layout page or a clearing routine, so every reader has to chase down the declaration. I will name them `IDesignerPage`, `LayoutEditorPage` and `refreshCollection`. The real fix is to rename at the declarations, not to add comments or wrapper aliases here.

The declarations live in other files, so the interface, the page class and the method on the groups collection must be renamed there too. The "designPane" branch probably builds another page typed against the same interface, and I need to check that it still compiles. `JNSI` still appears in `Janus.Data` (the `JanusSelfReferencingSettingsBase._Create` call), probably as an unrelated type, so I will not replace it blindly. Behaviour must not change. A full build is the main check, plus a manual designer pass: switching tabs still swaps editors, and rebuilding groups still clears and re-adds them while keeping the selected group index.